The SafeInvoke and SafeBeginInvoke extension methods copy their callback parameter into a local variable before checking and using it. The copy adds nothing, because a parameter cannot be changed by another thread, and it makes these small helpers harder to read. Simplify them so that they use the parameter directly and keep their behavior the same.

Both helpers begin by assigning callback to a local named safeCallback. They then null-check that local and hand it either to the Dispatcher with DispatcherPriority.ContextIdle or, when dispatcherObject is null, run it directly. SafeInvoke calls it synchronously, and SafeBeginInvoke uses BeginInvoke with EndInvoke as the completion callback. Copying to a local is a pattern meant for fields or events, which another thread can set to null between the check and the call. A method parameter is already a private copy of the delegate reference, so the local guards against nothing. It is noise that suggests a race where none exists.

I'll drop the local in both methods and use callback directly in the null check, the Dispatcher calls and the fallback branch. The control flow, the priority and the null-callback no-op stay exactly as they are, so nothing outside these methods needs to change. Any existing tests should still pass. The cases worth pinning down are a null callback doing nothing, a null dispatcherObject running the callback directly, and a non-null dispatcherObject sending it through the Dispatcher.